When loading default values or options fails, the input grid is left in an inconsistent state. A row stays mid-edit, and the grid may not be showing the restored backup table. After such a failure the program's defaults should load cleanly, and the grid should display them.

Both failure paths wrap edits to a data row in a try/catch. In the defaults path, the catch swaps `mMainTbl` back to `backup` and logs a message. It never cancels the pending edit on `row`, and it never points `lGridInp.BaseLayoutControl.DataSource` at the restored table, so the grid probably keeps showing the half-edited table. The options path has the opposite problem. It binds the grid to `backup` but leaves `mMainTbl` referring to the table that failed to load. Later code that reads `mMainTbl` and the grid then disagree.

I'll make both catches do the same three things. First cancel the edit on the row being changed: `row` in the defaults path, and `mMainTbl.Rows[0]` in the options path, which presumably is the row being edited there. Then reassign `mMainTbl = backup`. Then bind the DataSource to `mMainTbl`, so the field and the grid always agree. The cancel has to run before the reassignment, while `mMainTbl` still refers to the failed table. A test should force an exception during each load and check that the grid's DataSource is the same object as `mMainTbl` and that no row is left mid-edit.